In the branch-updated event handler, the branch that gets loaded for the event is stored in variables called getRoomResult and room. Every value later read from it (code, name, address, IPs and so on) therefore looks like room data. This is misleading, because the handler also calls the room manager and works with rooms. A reader can easily think the wrong entity is being passed along. The handler should behave exactly as it does now, but the names should say that the entity is a branch. Similar misleading or sloppy local names in neighbouring services are being cleaned up at the same time.

ProcessEventAsync in BranchUpdatedEventHandler calls _branchManager.GetAsync(eventData.BranchId), and the result really is a branch. The code still names the result getRoomResult and its value room. It then passes room!.Id, room.Code and room.Name to _roomManager.UpdateRoomBranchAsync. It builds ModalityValueObjectArgs from room.Code and room.Name. It fills a BranchUpdatedEto from room.Address, room.PacsRouterLocalIPs, room.PacsRouterRealIPs and the other properties. Because the word "room" sits right beside a call to the room manager, the code reads as if it pushes a room's own id into a room-branch update. That is exactly the kind of thing a reviewer would flag as a bug. The problem is purely in the naming. The data flow itself is already right.

The fix is to rename the two locals to getBranchResult and branch and update every use of them. I won't add a helper or map the entity through some other type. Renaming leaves the behaviour unchanged, and that keeps this a pure readability change. The null-forgiving operator stays on the first use, branch!.Id, so nullability handling stays as it is now. The handler still doesn't check whether the get result failed. I'm leaving that alone here, because it's a separate concern that needs its own look. The coverage-plan call keeps using eventData fields, and the modality Id keeps using eventData.BranchId.

I'm doing the same naming cleanup in nearby code at the same time. In the room app service, dtos becomes rooms because it holds entities, and bran becomes branchEntity. In BranchAppService, a needless reassignment through branch before setting branchEntity is collapsed into one declaration. In RequestTypeAppService, entityList becomes queryResult, the doubled assignment filteredQuery = filteredQuery = ... is fixed, and the temporary r is dropped. In each case I need to check that no later code in the method still uses the old name.

Since nothing changes at runtime, any existing tests for this handler should still pass without changes. If I add a test, it should confirm that UpdateRoomBranchAsync receives the branch's Id, Code and Name. It should also confirm that the published BranchUpdatedEto carries the branch's address and router IP lists. That would lock in the intended behaviour behind the new names.